Posting a stock document currently breaks in two cases. The first is an issue order that includes a product kept out of stock, such as a service fee: it fails when it stamps the movement rows. The second is a receipt that brings a negative stock level back to exactly zero: the average-cost calculation divides by zero. Both documents should post cleanly, and the average cost after such a receipt should equal the incoming price.

When a document is posted, each line calls CreateProductSInStoreS. The result's AveragePrice is then written into the matching ProductSIO rows. For a product that is kept out of stock, no stock row is made. The tests expect exactly this: the quantity drops only by the stocked line's 4 after an issue that includes a service line. So productInStoreS is probably null in that case, and reading AveragePrice from it throws. I write 0 into those rows instead. That matches the idea that such items carry no cost on the stock side. I still need to check what CreateProductSInStoreS really returns for these products.

The receipt path computes the new average as (old average × old quantity + incoming value) / newQuantity. It only guards against the old quantity being zero. When stock is −5 and 5 units come in, newQuantity is 0 and the division blows up. When nothing is left on hand after the receipt, the incoming price is the only sensible cost. I add newQuantity == 0 to the existing guard and do not write a second branch. The tests should pin down two things. An issue order with a service line posts without creating a stock row. An issue of 5 followed by a receipt of 5 at price 6 leaves quantity 0 and average price 6.